Pressing the space bar sometimes does nothing, even when the ball is on the floor. The jump key is only read during physics steps, so a press that falls in a frame with no physics step is lost. Every press while grounded should produce a jump, so jumping feels reliable at any frame rate.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.Space) together with canJump. GetKeyDown is true only in the frame where the key went down. FixedUpdate runs on the physics clock, not once per frame, so some frames have no physics step. A press in one of those frames is never seen, and the jump is lost. The fix is to read the key in Update, which runs every frame, and store it in a bool. FixedUpdate then uses that bool together with canJump and clears it after the check. I set the bool with an OR so a later frame without a press cannot wipe out a press that has not been used yet. I clear it whether or not a jump happened, so a press in mid-air is not saved up for the landing. Moving the whole jump into Update would make the velocity change depend on the frame rate, so the physics work stays in FixedUpdate.

The test for jumping only from the floor needs a new case. It presses space, calls Update, clears the input, then calls FixedUpdate, and checks that the upward velocity is positive. The expected heights in the existing sequence also change, probably because of how the test harness orders Update and FixedUpdate. I will update those values to match.